Widgets across the Hotfix gameplay code look up their scene objects in InitFinder by going through an inherited instance member, written as this.BaseView or base.BaseView. These lookups should call BaseView.FindObject directly, in one consistent form. The gift box common-part widget is one of them.

Today InitFinder on this gift box widget calls this.BaseView.FindObject twice. One call finds "GiftBox_公共部分" and the other finds "ThinkBoxPos", both under the widget's own transform. Other widgets do the same through this.BaseView or base.BaseView. The same lookup should be written as BaseView.FindObject everywhere. The reason is probably that FindObject is meant to be reached through the BaseView name itself and not through an inherited instance member. I still need to check how BaseView is declared so that the unqualified name resolves to what I expect in every class.

The change here only swaps the qualifier. The path strings and the transform argument stay as they are. The CommonPartRef_Widget that AddWidget attaches to CommonPartRef.transform stays too. The existing comment still holds: InitGiftCharacter adds a second common-part widget on that same transform. Most of the work is the other InitFinder overrides, which need the same edit so that no call still goes through this.BaseView or base.BaseView. A test should confirm that CommonPartRef and ThinkBoxPos still resolve to the same child objects as before.